The obsolete device command classes each pass their protocol command code to the base constructor as a bare number, some in hex and some in decimal, with comments explaining them. I want every command code to come from one named, shared definition, so the codes are easy to read, to audit for collisions, and hard to mistype.

Right now WriteDataBlockSynchronisationStatusCommand calls base(0xC) and relies on a trailing comment to say that this is decimal 12. Its siblings do the same in their own ways: 0x13, 18, 13, 15, (byte) 0x20 and so on, mixing hex and decimal. Several doc comments warn that these codes must not collide, but nothing enforces that, and no single place lists them. Each constructor should instead pass a member of the DeviceCommandType enum cast to byte. That namespace has to be imported in every obsolete command file. I cast explicitly because the base constructor takes a byte.

The main risk is that the enum values differ from the literals they replace. DeviceCommandType.WriteDataBlockSynchronisationStatus must equal 12, and every other member must equal the code of the command that uses it. ReadLastSyncedTimeCommand is one example: it maps to ReadLastSyncStamp, which needs to be 0x14. The enum should probably be declared with an underlying byte type and explicit values, so that reordering it cannot change a code. A test should pin down the code that each command carries and assert that no two commands share a code.